The group helpers in the API mapping layer no longer compile. The domain's sort options were renamed: groups sort by DisplayName, GroupNumber and PrimaryOrganizationId, and organization memberships sort by Id. The domain sort direction is also now a separate enum from the DTO one. The group sort and membership-sort mappings need to follow the current domain names, with the public DTO contract left unchanged.

Today GroupHelpers maps GroupSortOptionsDTO values onto GroupSortOptions members called Name, PrimaryOrganizationIid and Iid, with Iid as the fallback. It maps GroupOrganizationMembershipSortOptions.Iid to OrganizationMembershipSortOptions.Iid, and it passes filter.SortDirection straight into the Sort constructor. The domain enums now use DisplayName, PrimaryOrganizationId, GroupNumber and Id instead. SortDirection now has Ascending/Descending, while SortDirectionDTO keeps Asc/Desc, so the DTO value no longer converts to the domain type on its own. I keep the DTO names as they are, because renaming them would break API clients. The fix is to retarget the Name, PrimaryOrganizationIid and Iid arms of the switch, and the default, which should become GroupNumber.

For the direction I use a plain cast to SortDirection, as the new UserHelpers does. A cast only works if SortDirectionDTO and SortDirection keep the same underlying values in the same order, and I still need to check that. The safer option is the explicit mapping used in the IssueTask profile. The membership switch has no default arm, so an unknown value still throws, which is the same as now. Tests should pin down every DTO-to-domain sort mapping, the GroupNumber fallback, and that a Desc request becomes Descending and not Ascending.